When an outside earn succeeds but the local record of the transfer fails, the code tries to reverse the earn with the outside points service. It then writes a "Reverse" row and gives the retailer's deducted points back locally every time, even when that reversal failed. If the reversal does not go through, the retailer keeps the points outside and also gets them back here, so they are credited twice and the books show a reversal that never happened. The local "Reverse" record and the refund should happen only when the outside service actually accepts the reversal.

Today, in the branch where `USP_Insert_PB_PointsTransferDetails` reports a status of 0 after a successful earn, the code calls `ReverseRetailerPointsFromPayback`. It then always writes a "Reverse" row through `objReverseEntities` and always calls `RevertDedustedPoints` with the current row's `SD` and `numericNumber`. The reversal method returns `void`. It discards the result of `InvokeReverseEarnTransaction`, and its catch block only logs. The existing comment admits that the "Reverse" row is written whether or not the outside reversal went through. So a failed or rejected reversal still looks like a clean rollback locally, while the points stay credited outside. That is the double credit.

The root cause is that the caller has no way to learn the outcome. I make `ReverseRetailerPointsFromPayback` return a `bool`. It is true when the reverse-earn response's `Status` equals 1, which matches the check callers already apply to the earn response, and false from the catch block. I could instead let exceptions escape and treat a throw as failure. But the method's whole contract is to log rather than throw. A bad status is a normal return, not an exception. An escaping exception would also land in whatever outer handler the caller has, and at least one caller's outer catch probably does its own revert. A return value keeps the control flow local and explicit.

In the caller, I declare the flag outside the `using` block, because `RevertDedustedPoints` runs after the context is disposed. I guard both the "Reverse" insert and the revert with it. When the reversal fails, nothing local changes: the points stay deducted here and credited outside. That is consistent with what really happened, and I update the comment to say so. The client response stays a failure in both cases, as before. A few edge cases need care. A null response from `InvokeReverseEarnTransaction` would throw on `.Status` inside the try, so it is caught and yields false, which is the right answer. The `PartnerID` generated for the reversal is still created either way, and is simply not recorded on failure, apart from whatever the method logs.

The other caller of `ReverseRetailerPointsFromPayback`, in the other data-layer class, follows the same reverse, insert, revert pattern. It needs the same guard around its "Reverse" insert and its `RevertDedustedPoints` call, so both paths behave alike. Its outer catch, which currently reverts unconditionally, also needs a look, since an exception after a credited earn would cause the same double credit. Any remaining callers that ignored the old `void` return still compile, but should be checked for the same assumption. I also update the summary doc, since it currently says callers cannot tell whether the reversal succeeded.

A test should stub the points API and cover three cases. A reversal response with `Status` 1 should produce exactly one "Reverse" row and one revert. A non-1 status should produce neither. A thrown exception, including a null response, should produce neither and return false. In all of these, the client response should still come back as a failure.